The grid scripts carry redundant local variables that add noise without changing behaviour. Examples are duplicate size vectors in the cell sizing code and unused or aliased locals in the grid setup, touch handling and random-pass code. Tidy them away so the code is easier to read, with no change in gameplay or layout.

In BgGridCell.SetContenSize I build a size vector from w and h and assign it through a local go alias of gameObject. Then I build a second, identical vector size2 for the top, bottom, left and right children. Both vectors hold the same values, so using size everywhere and reading gameObject directly gives identical sizeDelta results. The companion grid class has the same kind of clutter. There is startCount feeding row, gridAreaH and gridAreaW that are never read, and lightCount, randomList, row and col in RandomPassInfo that go unused. HandleTouchByRowCol copies its parameters into curRow and curCol, and HandelTouch holds screenW, screenH and a col alias.

I prefer removing these over giving them a purpose, because nothing reads them. Rewriting logic would risk changing behaviour. I need to be careful in HandleTouchByRowCol: the parameters row and col must replace the aliases in the comparison against curTouchRow and curTouchCol, in IsCanUseCell, in the array lookup and in the head update. RandomPassInfo still seeds Random.InitState, so that side effect stays. A test should confirm that cell sizes and touch-path behaviour are unchanged.